The DELETE endpoint for a Firebird purchase (by purchase number) does not bind its JSON request payload the way clients send it. Deleting a purchase order should read the delete request from the body, as the save endpoint does, so deletions work from the admin UI.

The DELETE handler for /api/purchasing/firebird/purchases/{purchaseNumber:int} takes a complex FirebirdPurchaseDeleteRequest parameter and relies on inference to bind it. Minimal APIs probably don't infer a body for DELETE as they do for PUT and POST. Depending on the framework version, that means startup fails or the parameter is read from services or the query string instead of the JSON the client sends. Marking the parameter with Microsoft.AspNetCore.Mvc.FromBody makes the source explicit. I'm using the fully qualified name so I don't need a new using directive in this file.

The other parameters keep their current binding: organizationId and storeId from the query, and purchaseNumber from the route. The access checks stay ahead of any service call. A test should send a DELETE with a JSON body and confirm the handler receives its fields. It should also check how a missing or empty body is handled, since explicit body binding probably rejects it with a 400.